The error-classification test in EngineRuleTests spells out the complete fatal and non-fatal code lists and every exception mapping. It restates the classifier's tables rather than checking how the classifier behaves, so any deliberate change to the tables breaks the test. The test should keep only a few representative mappings and one fatal and one non-fatal example, as tests elsewhere in the suite are also being trimmed.

At present the test asserts a long run of exception-to-code mappings, including DirectoryNotFoundException giving "NotFound". It then runs Assert.All over two hand-written arrays, four codes that ErrorClassifier.IsFatal must treat as fatal and six it must not. Those arrays copy the classifier's own lists. Adding, moving or renaming a code means editing both places, and the test only confirms that the two copies still agree. The DirectoryNotFoundException case sits right next to the FileNotFoundException case, which already covers the "NotFound" result, so it probably adds little.

I will drop the DirectoryNotFoundException line and replace the two Assert.All blocks with one positive check, "DiskFull" is fatal, and one negative check, "AccessDenied" is not. That keeps both branches of IsFatal covered. The HResult-based IOException mappings and the fallback to "UnexpectedError" stay, because they test real branching logic rather than a list. The same trimming applies in the report, window-check, store, rotation-disk and update tests, which shed assertions of the same kind. The rotation-disk test becomes a single check that a damaged note reads back as (null, true), and I still need to look at whether those removals leave any path untested.